FormatDays spells out the weekday set and the weekend set as inline OR-combinations of individual days, apart from how EveryDay is used. The labels "평일" and "주말" should come from named, reusable presets of ScheduleDays, so other code can refer to the same sets and they stay consistent.

Right now FormatDays returns "매일" for ScheduleDays.EveryDay. It returns "평일" only when the value equals Monday through Friday OR-ed together, and "주말" for Saturday plus Sunday. Those two combinations are written out inline. Anything that wants to offer or check the same presets has to repeat the bit expressions, and the copies can drift. EveryDay already exists as a named member, so the natural fix is to add Weekdays and Weekend members to the ScheduleDays flags enum, defined as those same ORs, and compare against them here. A private helper set local to this record would not help callers elsewhere.

Behaviour must not change. The checks stay exact equality, so a set like weekdays plus Saturday still falls through to the joined "월 · 화 …" list. The EveryDay check comes first, so its value containing both presets is harmless. Other places that build these combinations by hand probably should switch to the new members, which needs a look. A test should confirm that Weekdays gives "평일", Weekend gives "주말", EveryDay gives "매일", and that a partial or mixed set still lists individual days.